When the simple search window opens with an automatic search and extra filters, the first results come from a search run before the filter combo box is filled. The opening results should already respect the filters, just as later searches do.

On load, the form sets its title. If P12_Completed_Query is true, it then runs Search with Txt_Criterios.Text; either way it then calls Adjust_Columns, and only after that calls Load_Filters when P13_Filters_ComboBox is set. So the automatic first search runs before the filter combo box has been loaded. Search probably reads the chosen filter from that combo box, so with nothing loaded yet the opening grid may be unfiltered or may not match what the combo box shows once the form appears.

The simplest fix is to load the filters before the automatic search and keep everything else in the same order. I could instead run Search a second time after Load_Filters, but that queries twice and may briefly show the wrong rows. I still need to check whether loading the combo box raises a selection-change handler that already searches, because that would cause a double search with the new order. It also matters whether Adjust_Columns relies on the filters. A test should open the form with P12_Completed_Query true and a filter combo box set, then check that the first grid contents already match the default filter.